FormMain's source file carries a long tail of using directives for namespaces it no longer references. Examples include the voicetable generator, AutoClustering, the gRPC approval and state services and many WorkspaceContext sub-namespaces. It also declares two composite-disposable fields for active and passive interface subscriptions, and these are never used. The clutter hides the real dependencies of the form, produces analyzer noise, and couples the file to assemblies it does not need. The file should keep only the imports and members it actually uses, with no change in behaviour. This is part of a wider cleanup of stale imports across the solution.

The top of FormMain currently imports about seventy namespaces. They span several product areas: nbtcentrale, aursoft, timesoft, voicetable and its generator services, prosoft AutoClustering, doip verification models, the g3 gRPC services, and a large set of nbtbase sub-namespaces such as GuiToolkit, Helpers, Views and WorkspaceContext.Security. The class body does not refer to anything from most of these. The imports probably built up as features moved out of the form and the using lines stayed behind. They are unnecessary, which makes the file harder to read and obscures which subsystems FormMain really depends on.

The class also declares two readonly CompositeDisposable fields, _activeInterfaceSubscription and _passiveInterfaceSubscription. I need to confirm that neither is read, added to or disposed anywhere in the partial class, including the designer file. If they really are dead, removing them is safe. I am keeping the field described as starting out as an empty disposable, so that disposing it before a real subscription is assigned does nothing. That one is still in use.

I am not hand-picking imports. My plan is to take the tool's unused-using analysis as a starting point and then rebuild. I keep what FormMain still needs: the System namespaces at the top, communication, connection and its Interfaces, guitable guilibrary and guitable, irtable.irtable, nbtbase albenor, classes, doip, EventArg, forms.diagnostics, forms.gui, interfaces, usercontrols and WorkspaceContext, plus nbtfile.doip, oledtable and prosoft. I could wrap the imports in a file-scoped global-using or a regions block instead, but that would only hide the problem. Deleting the lines is simpler and makes the form's real dependencies visible.

There are edge cases to watch. Extension methods are the main risk, because a using that looks unused can be what brings an extension method into scope, and dropping it would break the build. Type-name ambiguity is the other risk: removing a namespace such as be.cyladex.resources.Resources can change which Resources type a bare name resolves to. Partial classes share a type but not their usings, so the designer file and any other FormMain parts have to be checked on their own.

The same cleanup is being applied to other files, and one of them needs more than deletions. A file that imported be.cyladex.nbtbase.Classes.Resources as a namespace has to become a using static directive, because Resources there is a class. In the serializer writer, the Constants alias now points at Writer.V1 with a capital V so that it matches the actual namespace. One file also ends up with a using line that lost its indentation inside a namespace block. That is harmless to the compiler, but worth tidying.

There is no behaviour to pin down with a new test. The check is that the whole solution compiles in every configuration with no new warnings, and that the existing test suite still passes. A quick manual run is also worthwhile: open FormMain, connect and disconnect an interface, and close the form. That confirms subscription disposal still works without the two removed fields.